Rows whose waypoint keys come back null (for example, when the key field is missing) still get treated as valid and get their keys, shape and OID filled in. Only exactly-empty keys get marked with -99999. Null keys should be dropped the same way, so callers never handle half-valid rows.

Right now the constructor reads wpt1_key and wpt2_key through SummaryTableUtilities.GetValue<string> with a default of null. It then checks each key with != string.Empty. A null key is not equal to string.Empty, so a row with a missing key passes the check whenever the feature has a shape. It then goes down the populated path instead of getting OID = -99999. The comment even notes that only exactly-empty keys are skipped. That is the gap. Using string.IsNullOrEmpty on both keys treats null and empty alike. That fits the meaning of "no key" better than adding a separate null comparison. A whitespace-only key still passes, just as it does now.

The sibling class in ATSMidSegAnnoHider has the same != string.Empty test, so it should change in the same way. Here, both comments (the one on the check and the one on the -99999 branch) should say null or empty. A test should show that a null key, an empty key, and a null Shape each give OID -99999, and that two real keys with a shape populate normally.